Deleting a burger, sandwich, cookie, patty or muffin by an id that does not exist currently fails instead of being harmless. The lookup comes back empty, and the empty result is still passed on to be removed, so the call errors out. An unknown id should just be a no-op: nothing deleted, no exception, and the caller carries on normally.

Each delete helper, starting with delb and followed by the same pattern for Sandwiches, Cookies, Patties and Muffins, opens a SnacktimeEntities2 context and calls Find(id) on the matching set. It hands the result straight to Remove and then calls SaveChanges. Find returns null when no row has that id, and the doc comment on delb already admits that Remove is then given null. Entity Framework's Remove rejects a null entity, so a stale or mistyped id turns into an exception rather than a quiet miss.

I'll add an early return right after each Find when the result is null. That skips both Remove and SaveChanges. Catching the exception around Remove would also work, but it would hide real failures, and a null check states the intent directly. All five methods share the shape, so all five need the same guard. I'll reword delb's comment so it describes the new behaviour. The methods return void, so callers get no signal that nothing was deleted. Whether any caller expects one still needs a look. Tests should pin down two cases. Deleting a missing id in each set throws nothing and leaves the set unchanged. Deleting an existing id still removes exactly that row.